The Converter sources still import a DONET2 namespace and mix the String type name with the string keyword. Remove that stale dependency so the code no longer relies on it, and use the string keyword consistently across the converters. Behaviour must stay exactly the same.

In this converter, ConvertULDToCS copies DataSource into DocObject.DataSourceNames when it is neither null nor empty, and otherwise sets DocObject.Data from Data. ConvertCSToULD does the reverse. The file has a `using DONET2;` directive that nothing in the shown code seems to use. Both checks compare against String.Empty. Because String comes from `using System`, dropping DONET2 does not break that. I still want to change it to `string.Empty` so it matches the keyword style I'm applying across the project. This is a clean-up rather than a bug fix. The explicit null-or-empty test stays as it is, and I'm not switching to string.IsNullOrEmpty, so the branch logic is exactly the same.

The same clean-up has to happen in the other converter files: drop the DONET2 import and turn `String` in casts, `is` checks, field types and Empty comparisons into `string`. Some of those sites treat null differently from empty, for example the VariableName and CarryFromVariableName checks. Only the keyword changes there, so that behaviour is kept. I still need to search the project for any real DONET2 type before I remove the reference. A build with no missing-type errors, plus the existing round-trip conversions giving the same output, is what has to hold.